The service's child server can stall, and it can come back after being stopped. When it writes a lot to its redirected output or error, nobody reads the pipe, so it eventually blocks. Its exit handler can also race with starting and stopping the server. A late exit from a process that was deliberately stopped may still trigger a restart, and exited processes are never disposed. The server should keep running however much it logs, stay stopped when asked, and restart only when the live child dies unexpectedly.

Today `currentProcess_Exited` unsubscribes itself, clears `m_currentProcess` and restarts the server. It never checks which process raised the event. The event fires on a pool thread, and nothing orders it against `RunServer` or `StopServer`. So an exit arriving just after `StopServer` has let go of a process, or after `RunServer` has installed a new one, acts on the wrong state. It can clear the fresh reference or start an unwanted restart. The handler also drops the `Process` without disposing it. Separately, `RunServer` starts a child whose output and error are probably redirected but never read. Once the pipe buffer fills, the child blocks on write and looks hung.

I'll mark `RunServer`, `StopServer` and the exit handler `MethodImplOptions.Synchronized` so all three run under one lock. A private lock object would also work, but this keeps the three methods visibly tied together with little code. In the handler, if `sender` is not the current `m_currentProcess`, it returns, so a process already released restarts nothing. Otherwise it unsubscribes, disposes and clears the reference before restarting. After `Start`, I call `BeginOutputReadLine` and `BeginErrorReadLine` and drop the lines, which only drains the pipes.

One edge case needs a look. If `StopServer` waits for the child to exit while it holds the lock, the Exited callback will block on that same lock. I need to confirm that this cannot deadlock. Tests should check that stopping the server does not lead to a restart. They should also check that a child writing far more than a pipe buffer keeps running, and that a real crash of the current child still restarts it.